The shared UI library that used to live under the Common.UI namespace now lives under ZenveNo.UI. The DPOAE main UI still refers to Common.UI for its gradient user control base and for the message boxes it shows: the warning before manually added points are deleted, and the "current session, no data" notice. Those references have to point at the library's current namespace so the DPOAE module keeps building against it and keeps showing the same dialogs.

In this file the GUserControl alias points at Common.UI.GradientUserControl, and two places call Common.UI.MessageBox.Show. One call asks before deleting manually added points and stores the DialogResult in qresult. The other tells the user that data can only be taken in a current session that has no data. The shared library's namespace has moved to ZenveNo.UI. Other modules are being updated the same way, for example the calibration form's Splash, MessageBox and ToolTip, the print wizard types, and the print icon resource. These Common.UI references should be repointed too.

I'm changing only the namespace prefix and leaving the arguments alone, so the owner window, resources, caption, buttons and icons stay exactly as they are. Keeping the GUserControl alias means the class declaration doesn't change. I could add a using directive for ZenveNo.UI, but MessageBox would then clash with System.Windows.Forms.MessageBox, so I'll keep the calls fully qualified. Other files in DPMainUI, such as the save prompt and the PDF-read error, need the same edit. The real check is that the project builds. After that, I should confirm that the points-deletion prompt still returns the answer the code acts on.